The image-type enum is referred to under several spellings for the same meaning. "No image" appears as MODE_NOIMAGE, NONE and eImageType_None, and "picture" appears as IMAGE, BITMAPFILE and PICTURE_FILE. This dialog handler checks and sets the no-image state through MODE_NOIMAGE, while other dialogs and the serialization code use other names. Every place should use one canonical name for "no image" (E_NO_IMAGE) so the checks cannot drift apart and the enum can be cleaned up.

In this handler, three methods decide whether the ON/OFF text buttons are enabled by comparing mulFuncBtnAdvBas.ImageType against eImageType.MODE_NOIMAGE. Those methods are EnableDisableOnOffTextBtnOnViewSwitchingMethodRadioBtnCheck, EnabledDisableOnOffTextBtn, and the save path that first calls SavePartName. The radio-button handler for viewSwitchingMethodNoImageRb assigns that same value when the user picks "no image". Elsewhere, serialization writes NONE and other dialogs compare against NONE or eImageType_None. If these names are not true aliases of one underlying value, a part loaded from a file might not match the check here, and the text buttons would be enabled or disabled wrongly.

I'll move every reference to E_NO_IMAGE, the name the other files are also moving to. I won't keep MODE_NOIMAGE and add a second comparison, because that would keep the duplication I'm trying to remove. The assignment and the comparisons in this file have to change together. If only one of them changed, the value set by the radio button and the value tested in the enable logic could disagree. The picture-type aliases become E_PICTURE_IMAGE elsewhere, but nothing in this file refers to them.

Other handlers, the serialization readers and writers, and the version-up code are being converted in the same way. I still need to search for any remaining MODE_NOIMAGE, NONE or eImageType_None usages before those members can be dropped from the enum. A test should select the no-image radio button and check that both text buttons become disabled. It should also round-trip a part saved with no image through serialization and confirm the buttons stay disabled after it reloads.